The header comment at the top of the file that lists the buttons' OnClick wiring is wrapped unevenly. One line runs much longer than the others, so the comment is awkward to read. It should be rewrapped to a consistent width, say the same thing as before, and leave the code alone.

The file opens with a four-line comment. It explains that the buttons' OnClick lists are gathered in one place: for each component, the button object and the method it calls, plus an argument only where the button passes one. It also says the panels' prefab templates are registered here, while the scenes' setups wire their own objects through Scenes.Wire. The second line is far longer than the others, so the comment reads raggedly and scrolls in narrower editors. I will rewrap the text so the lines break at a similar width.

While rewrapping, I will make "or "" for its own" read "or "" for its own object", which spells out what the empty string refers to. The meaning does not change. The comment stays four lines, the using directives below it stay as they are, and no code changes, so there is no behaviour for a test to pin down.